Several scripts still wrap Instantiate calls in explicit GameObject casts, either "as GameObject" or "(GameObject)". Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. They should be cleaned up across the project without changing behaviour.

In CarDamage, both spark-spawning loops instantiate GraphicsManager.instance.BlownSparks under CP.skidmarks[i] with instantiateInWorldSpace false, then cast the result with "as GameObject" before storing it in sparks[i]. The generic Instantiate<T> overload already gives back the prefab's type. BlownSparks is probably declared as a GameObject, since other call sites use it the same way. If so, the cast does nothing, and a silent "as" would only hide a type mismatch as a null rather than failing to compile.

I want to drop the cast rather than switch to an explicit generic argument, because type inference already selects the right overload. The same cleanup applies in NitroVisuals, SpawnTires, SpawnTiresManually, TrafficCar, CarPhysics and RoadBlockSpawner, including the Resources.Load<GameObject> and MonoBehaviour.Instantiate forms. I still need to confirm each source field is typed GameObject. A field typed as a plain Object would stop compiling without the cast. Runtime behaviour is unchanged, so a compile check plus a quick play-through of tire blowouts is enough.